The positioning method shared by every game object is spelled `setPositon` across the codebase. That covers players, the referee, the ball and the camera controller. The missing "i" makes the API awkward to find and easy to mistype, and it reads as a bug to anyone new to the project. It should be spelled correctly everywhere it is declared, overridden and called, including the court states for jump ball and quarter end, team setup, shooting, helpers and the menu screens. Gameplay must not change at all: objects must end up in exactly the same places.

Right now `BaseObject` declares a virtual `setPositon(Vector3 pos)` that writes `myTransform.position`. `Player` overrides it to push the Y coordinate down by a height offset that depends on `heightType`, and then calls the base. The court state code uses this method in many places. `CourtStateJumpBall.enter` uses it to place the camera at the origin and to line up both teams on `Global.posJumpBall_Left` and `posJumpBall_Right`. `CourtStateQuarterEnd` uses it to drop a floating ball back down when it sits above 0.4 in Y, and to snap a baseline player to `bassline_targetPos` after an outside foul. Nothing is wrong with the behaviour. The only problem is the misspelled name, which has spread to every call site.

This is a plain rename, so I want the whole thing done in one step. If I renamed only the declaration, every caller would stop compiling. I could keep the old name as a forwarding wrapper, but that leaves two names for one operation. It also carries a real hazard: `Player` overrides the method, so a wrapper on `BaseObject` must forward through the virtual so the height offset still applies. Renaming the virtual in `BaseObject`, the override in `Player` and its `base.` call, and every caller together avoids all of that. In this file that means the camera, the ten player placements at jump ball, the ball reset, and the two baseline branches in the quarter-end state.

The override chain is what I most need to keep intact. If I renamed the base method but missed the override, `Player` would fail to compile with `override` pointing at nothing, which is at least loud. The quieter risk is a subclass that declares `setPositon` without `override`, or a caller that reaches the method through reflection, `SendMessage` or a string name. Either would keep compiling and silently stop working, so I will search the whole project for the old spelling. `CameraController` and `Ball` call the same method name. They probably inherit it from `BaseObject`, but if either declares its own copy, that copy needs the rename too. I still need to check.

Besides this file, the rename reaches the team opening setup and defensive placement in `Team`, `TeamUser` restoring a backed-up position, the shoot behaviour snapping the player to the root bone, the movement helpers in `GameHelper`, the referee's opening and jump-ball states, and the menu preview players in `UIChooseClothe` and `UITeamManage`. All of these are mechanical substitutions with identical arguments. Comments and surrounding logic stay as they are.

For verification, the main check is that the project compiles with no remaining reference to `setPositon`. Behaviourally, a jump-ball start should still put each player at its slot, with the big and small height offsets from the `Player` override still applied. A quarter-end with a high ball should still lower the ball to Y 0.1. An outside foul should still move the inbounding player to its baseline target. A scene-level check that compares positions before and after the rename would confirm that nothing shifted.